The network list form currently has its layout fixed in the designer code. The route list, its vertical scroll bar and the form's client area all use positions and sizes written as literal values. That means the layout cannot be adjusted per culture or per screen variant without recompiling. The form should take its layout from localizable resources, the way a localizable WinForms form normally does, so translators and device-specific builds can change it.

Right now InitializeComponent in NetworkListForm writes literal geometry straight into code. c_scrollRoutes gets a Location of (221, 30) and a Size of (16, 232). c_listRoutes sits at (3, 30) with a Size of (218, 232). The form's ClientSize is 240 by 268. Nothing else is driven by data, so the only way to change the layout for a given culture or screen is to edit and rebuild. The fix is to switch the form to the standard localizable pattern. I create a ComponentResourceManager for typeof(NetworkListForm) and call ApplyResources on each control and on the form itself, using "$this" for the form.

ApplyResources is the natural choice over a hand-written lookup because the designer emits exactly this pattern when Localizable is turned on. It also picks up any other localizable property later without further code edits. The non-layout properties stay in code as before: Name, TabStop, Value, SelectedIndex, CheckBoxes, TransparentImageColor and the VerticalScrollBar link. Only the geometry moves out.

The part that needs care is the form's .resx file. It has to contain c_scrollRoutes.Location and Size, c_listRoutes.Location and Size, and $this.ClientSize, carrying the same values as today. If any key is missing, the control silently keeps its default bounds, and the list would probably collapse. I also need to check that ComponentResourceManager.ApplyResources is available on the target framework, since this is a mobile app, and that the resx is embedded under the right manifest name. A quick check should confirm that, under the neutral culture, the form still lays out at the same size and positions as before.